In the solenoid pusher's update, the target position (pwmValue divided by 255) is recomputed with the same cast in three places inside one movement block. This makes the movement logic hard to read and easy to let drift. I want it tidied up without any change to how the pusher moves.

Right now the movement block converts pwmValue to a 0–1 target with the same cast-and-divide in three places. It uses it in the inequality check against currentPosition, in the absolute distance, and in the sign that picks the step direction. Each step is clamped with Mathf.Min to the remaining distance, so the pusher lands exactly on the target and the float inequality check stops it. That only holds if every comparison sees the same target value. I'll compute the fraction once as pwmUnit before the movement block and use that single value everywhere. I won't keep the inline expression as it is, because repeating it is the readability problem.

Behaviour should stay identical. A pwmValue of 255 still drives the pusher to 1, which maps to minPosition plus the full range along movementAxis. A test should check two things. First, that a target is reached and then held with no further localPosition writes. Second, that intermediate targets advance by at most maxVelocity times deltaTime per frame in the right direction. Other scripts probably carry similar redundant casts and still need a look.